The comment above UpdateCanMoveForward in the calibration eye-positioning view model names the close strategies wrongly. It mentions an "AlwaysClosable" strategy that the code never checks, and it says ClosableByUser never enables moving forward. In fact ClosableByUser always does. The comment should match the logic so maintainers are not misled.

UpdateCanMoveForward sets CanMoveForward to true in two cases. One is when EyePositioningCloseStrategy is ClosableByUser, whatever the status. The other is when the strategy is ClosedIfValidEyePosition and the status passed in is EyesPositionStatus.Valid. For any other strategy it is false. The comment above it does not say this. It gives the "any state" behaviour to something called AlwaysClosable, a name the code here never references. It also claims ClosableByUser never sets the flag, which is the opposite of the first branch.

I am only fixing the comment, not the logic. Being able to move on in any state fits what "closable by user" means, and the code is consistent about it. The new wording credits ClosableByUser with moving on in any state and keeps the ClosedIfValidEyePosition rule tied to the Valid status. I still need to check the EyePositioningCloseStrategy enum and its other uses to see whether any other strategy exists that the comment should mention. Behaviour does not change, so no new test is needed.